Tests that simulate a user pressing a key in a control each repeat the same reflection call to the control's KeyDown handler. Some define a private helper and others inline it. Key presses should be available from the shared test shell, just like clicks, so tests stay short and consistent.

The Shell module already offers Click, which invokes a control's protected OnClick through reflection so tests can act like a user. Nothing equivalent exists for keys. Because of that, StockEntryAndDiscountSettingsTests defines its own private Key helper. AccountBrowserAndEditorTests writes the OnKeyDown reflection inline inside a Shell.Post. ProductBrowserAndEditorTests repeats it in its fallback branch. I'll add a public Press(control, key) next to Click that looks up OnKeyDown on the Control type and invokes it with a new KeyEventArgs.

I look the method up on GetType(Control), not on the instance type. OnKeyDown is declared on Control, and this matches what the existing callers already do. Press runs on whatever thread calls it, the same as Click, so callers still wrap it in Shell.Run or Shell.Post. The F9 press on the form has to stay posted because it opens a modal InputBox. Then each caller switches over: the private Key helper goes away, and the inline reflection in the other two classes becomes Shell.Press. The existing scan, Add/Subtract and F9 assertions should still pass unchanged after the switch.